The billing views are cluttered with explicit casts that the compiler does not need. The splash calls cast the control to Form, the tracked-dialog calls cast dialogs that are already Forms, and elsewhere there are casts on null arguments, on lambdas, and to reach ParentForm. The casts add noise and make the real arguments harder to read. I want these redundant casts gone across the billing screens so each call reads plainly. Behaviour must stay exactly as it is: same splash, same dialogs, same owners, same filtering, and the code must still compile against the same overloads.

In this file the four toolbar handlers, OnRemoveClicked, OnPrintLabelClick, OnTravelFeeClick and OnAccountClick, each open a splash by passing `(Form)this` to SplashHelper.ShowSplashForm, together with the loading text from ResourceStrings.GetString2(14725) and ParentFormState.Locked. The handlers that open a modal then close the splash and call WinFormsHelpers.ShowDialogTracked with the dialog cast to Form, and they pass this.ParentForm as the owner. The casts on transactionsForm, travelFee and accountForm are pure noise. Those objects are probably typed as Form subclasses already, so the upcast is implicit.

The one I have to think about is `(Form)this`. If the class is itself a Form, dropping the cast changes nothing. If it is a UserControl, the explicit cast would not compile, and ParentForm would be the natural thing to pass. The handlers also use this.ParentForm as the dialog owner, which hints that this may be a nested control. Still, the cast compiles today, so it is probably either Form-derived or matching an overload. I still need to confirm that ShowSplashForm has no overload taking Control or ContainerControl that would bind differently once the cast is gone. A silent rebinding would change what gets locked. For the same reason I am keeping the arguments themselves as they are and only removing the casts. Switching to ParentForm here would be a behaviour change, not a cleanup.

The same cleanup runs through the other billing files. Casts to ContainerControl before ParentForm go away. So do `(string) null` and `(string[]) null` on arguments, and the Action and Predicate wrappers around lambdas passed to BindLoader, InitializeData, Task.Run and FilterRows. The null casts are where overload resolution could bite. A bare null fits any reference-typed parameter, so for OrderEntryForm2 and ShowSplashForm I need a single applicable overload, or else an ambiguity error or a different pick. The compiler will report ambiguity, but a quiet switch to another overload is what I actually have to check. The lambda casts can go because BindLoader and InitializeData are called with explicit type arguments, so the delegate type is inferred. For Task.Run, an expression-lambda body calling SaveResults should still pick the Action overload if SaveResults returns void. I'll verify that, because a Func<Task> pick would change what is awaited.

The edge cases are mostly about how calls bind, not about what runs. Nothing in the handlers changes: the order of splash, dialog and FilterRows with IsSelectedOrder stays the same. The splash is still closed before ShowDialogTracked blocks, and the using blocks still dispose each dialog.

Testing is mostly the build plus a check that every call resolves to the same method as before. Comparing the resolved overloads, or the emitted calls, is the strongest check. I would also smoke-test each toolbar action: the splash appears and closes, the dialogs open modally with the same owner, and removed orders leave the list.